Several request workflow checks in this service misbehave. Cancelling a manpower budget request compares the year and the month separately, so an earlier-year period with a later month (say 2023 period 8, checked in May 2024) can still be cancelled when it should be refused. A closed helpdesk request gets its work item reopened even when nobody asked for a reopen. Updating a renew-contract request with only dates resets the contract code to 0. Timesheet and health-certificate updates fail when no extra properties are sent. Each path should do what its comment says.

Today the manpower budget cancel guard refuses the cancel only when PYear is at most the current year and Period is at most the current month. Because the two tests are joined with "and", any request from an earlier year whose period number is above today's month gets through. Checked in May 2024, year 2023 period 8 passes both comparisons' combination as allowed, although that period is long over. The intent is clearly chronological: refuse anything whose period is not after the current month. So the check has to be a proper ordering: an earlier year is always refused, and within the current year a period up to and including the current month is refused. Year 2024 period 6 stays allowed and year 2024 period 3 stays refused, which matches the existing comment; I'll update the comment to name the 2023 case too. Future years remain allowed regardless of period.

The helpdesk reopen condition has a precedence problem. It reads as IsAskToReopenWorkItem and the active-with-work-item pair, or status Closed. Since "and" binds tighter than "or", a Closed request takes the reopen branch even when IsAskToReopenWorkItem is false, calls ReopenWorkItemStatusAsync and returns 1 without saving the signature. The parentheses obviously meant the flag to gate both alternatives, so I'll wrap the whole disjunction. One edge remains: a Closed request with no AzureDevOpsWorkItemId still reaches ReopenWorkItemStatusAsync with GetValueOrDefault, i.e. 0. That behaviour is unchanged by my fix and probably deserves its own look, but I won't touch it here.

For the renew-contract update, the block is entered when any of code, from-date or to-date is given, yet ContractCode is written unconditionally with GetValueOrDefault, so a dates-only update wipes the stored code to 0. The dates next to it are already guarded with a null check; giving ContractCode the same guard is the consistent fix, rather than restructuring the block. The comment above it currently documents the overwrite as intended, so it needs rewriting to say the code changes only when supplied.

The timesheet and health-certificate branches both say in their comments that UpdateRequestExtraProperty must not be null, but the code goes straight to UpdateRequestExtraProperty.TimeSheetRequestDetailReqProperty and UpdateRequestExtraProperty.UpdateHealthCertificateRequestProperty. When a caller with the permission sends no extra properties, that throws a NullReferenceException instead of simply skipping the update. Adding the null test before the member access, after the authorization check, makes the code match its comment. The renew-contract branch already checks UpdateRequestExtraProperty for null first, so this brings the others in line; other request types further down the method may have the same pattern and still need a look.

None of these need changes outside this class; signatures and return values stay as they are. The manpower fix only widens when the ConflictException with MsgCantCancelRequest is thrown for earlier years, and the helpdesk fix only removes an unintended early return.

Tests should pin down the period ordering with a fixed "now" if the clock can be controlled: previous year with a high period refused, current year past and current month refused, current year later month allowed, next year with a low period allowed. For helpdesk, a Closed request with IsAskToReopenWorkItem false must not reopen and must proceed to the normal signature path. For renew contract, a dates-only update leaves ContractCode unchanged. For timesheet and health certificate, a null UpdateRequestExtraProperty with the permission granted completes without throwing.